Selecting an item from the search results in the items list does not open the right item's detail page. The route passes the OM code, but the detail page looks items up by MaterialID. Search selection should open the detail of the item that was picked.

Today the search handler's selection logic, when its target is ItemDetailPage, sets App.IsAddNewItemEnabledInItemDetailPage and navigates by route. The ItemID query parameter in that route carries the selected MaterialItem's OMCode. On the receiving side, ItemDetailViewModel gets ItemID as a query property, calls int.Parse on it and asks DataStore.GetItemAsync for that id. The store works with MaterialID, as ItemsPage's delete shows. So the OM code is the wrong key. It probably fails to parse or matches the wrong record. The fix is to pass MaterialID instead.

I keep route-based navigation rather than pushing a page with the item already built, as ItemsPage does. The route is now registered under Routes.ItemDetailPage, and the view model can rebuild the item from the id. MaterialID looks nullable, since ItemsPage reads .Value. A null would go out as an empty string and break int.Parse, so that case still needs a look. The unused Events and Screens usings can also go.

A test should select an item from search and check that the detail page loads the item with that MaterialID.